The stone-spawning routine in the ramp script is hard to read. It is full of redundant casts: the tag lookup result is cast to Array, `this` is cast to Component before each transform access, and the instantiated object is cast to GameObject twice. I want the method cleaned up so it is easy to read and maintain, with spawn behaviour left exactly as it is.

CreateFireBallDelay counts the objects tagged "Piedra" and, while that count is below max_stones, instantiates fire_ball_prefab. The spawn point is a random x within ±15 of the ramp, a fixed y of 17, and a random z within ±10, using the prefab's rotation. It then takes the Piedra component and calls SetRampaPadre with the ramp's transform. Every cast in the method except the int cast and the cast to Piedra is redundant. FindGameObjectsWithTag already returns an array with Length. The generic Instantiate<GameObject> already returns GameObject. A MonoBehaviour exposes transform directly. The casts add noise and nothing else.

I'll drop only those casts and leave the logic alone. I'm keeping the string-based GetComponent("Piedra") with its cast to Piedra, the trailing `.gameObject`, the odd randomOffset line, and the `piedra = null` assignment. Switching to the generic GetComponent<Piedra>() is tempting, but it would behave differently if the type lookup ever diverged, so it stays out of a pure cleanup. The existing comment says "fewer than five" while the check uses max_stones, so that wording probably needs a look. Nothing outside this method changes. A test should confirm that stones still spawn only below max_stones, inside the same x/z bounds at y 17, and that each gets the ramp as its parent.